The stray dog and Dronno are waiting to be adopted. When the corner scene plays, it idles every street NPC, and its later part destroys every street NPC. That sweeps up the strays too. They should stay untouched by the corner scene so they remain adoptable.

Right now the strays container gets its CMChildrenScriptEvaluator, plus one child for the dog and one for Dronno, each keyed on its adopted flag. Nothing marks them as special. The corner scene, which the comment says is built elsewhere and set off by Dronno's trigger, carries two components. CMOnActivateIdleAllNPCs sits on "CornerScene" itself. CMOnActivateDestroyAllNPCs sits on a child that is probably inactive, so I have to look it up with includeInactive true. Both take an _ExcludeList, which is the intended opt-out, so I'd rather use that than add a special case to those components.

After the strays are built, I'll find "CornerScene" and walk every active CMStreetNPC under strays (GetComponentsInChildren<CMStreetNPC>()). I'll add each one's gameObject to both exclude lists. This relies on CornerScene already existing when this runs, because GameObject.Find only finds active objects. The build order still needs a check. A test should trigger the corner scene and confirm the stray dog and Dronno keep moving and survive, while the other NPCs are idled and destroyed as before.